The generated message classes in AppDataContract pass their field ids to the field-definition constructor as unsigned literals such as 3851624u. These should be plain integer literals, so the per-field lookup and getAllFields match the integer field ids that the messaging layer now probably expects. Every id value, field name, type and flag must stay exactly the same. Without this, these classes probably stop compiling.

Right now this class builds each Fdef with the id written as an unsigned literal: 3851624u for userUPN, 13309585u for userEmail and 10348755u for deviceMappingId. It does this in two places, the per-id lookup branches and getAllFields. The guard comparisons, such as fieldId == 3851624, already use plain literals. My guess is that the id parameter of Fdef (and of Cdef elsewhere) is becoming a signed int. C# has no implicit conversion from a uint constant to int, so the u suffix would then break the build. I could cast each literal, but that adds noise for nothing. Every id here is far below int's upper bound, so simply dropping the suffix keeps the exact values and reads the same as the surrounding comparisons.

The values have to come out identical in the lookup and in getAllFields, because peers match fields by these ids. I leave the names, the PrimitiveType values and both boolean flags alone. Sibling classes in the namespace get the same edit, and whatever produces these classes probably needs a look too, so regeneration doesn't bring the suffix back. A test should check that getAllFields still returns the three fields with the same names, types and ids. It should also check that the lookup returns the matching Fdef for each known id and null for anything else.